The parameter of ShuffleLetters in JumbleText is named `percent`, but the method uses it as a character count: it compares it against string indices and loops up to it over the text. The name misleads anyone reading or calling the method. Rename it to say what it holds, without changing behaviour.

ShuffleLetters takes a float named `percent`, but nothing treats it as a fraction. The method keeps a word unchanged when `mainContent.IndexOf(word)` is below that value. It then restores the original characters by looping `j` from `Mathf.Max(0, FloorToInt(percent - 20))` up to but not including `percent`, writing `mainContent[j]` into `stringBuilder[j]`. Both uses only make sense if the value is a count of characters revealed so far. So the name is wrong, and someone might pass a 0–1 or 0–100 value and get a near-empty reveal.

I'll rename the parameter to `revealedLength` and update both uses. This is purely local; a positional parameter rename doesn't affect callers, though any call using a named argument would still need a look. Behaviour stays identical, including the 20-character restore window and the float comparisons. Existing reveal behaviour should be unchanged, and that is what any check should confirm.